SQL2 binds values as parameters only for single-key lookups and row saves. Any other read, or a statement that returns nothing, has to carry its values inside the SQL text, so callers squeeze values into a restricted alphabet or filter free text such as customer numbers in memory. We need a general way to run any statement with its values passed as parameters, for queries and for non-query statements.

SQL2 already has what a parameterised call needs: OpenConnection, NewCommand and AddParam. Today only SELECT_ROW_FROM_TABLE and SaveRow use them. Multi-row reads go through SELECT_FROM_TABLE, which takes a WHERE string. So the Autoprovisioning code builds conditions like LicenseKey='…' from hex-only keys and a SafeToken regex, and compares free text after loading. I won't change SELECT_FROM_TABLE's string contract, because other callers rely on it. I'll add two shared functions beside it. Both take raw SQL and a List(Of FieldValue), reusing the type SaveRow already takes. Each FieldValue Name is the placeholder without the @.

One function fills a DataTable through a MySqlDataAdapter and returns an empty table when there is no result set. The other returns ExecuteNonQuery's count, which is probably rows matched rather than rows changed under the connector's defaults. That needs a look before I document it. A Nothing parameter list means no parameters. Errors propagate as exceptions rather than being swallowed.

Autoprovisioning can then drop the regex and build `column`=@pN conditions. A test should check that a value containing a quote comes back unchanged, that a query matching nothing returns an empty table, and what the count is for an update that changes nothing.